When a reception document is added, its lines are saved without the header's document type and number, so they do not belong to the new document. Reading the document back does not return its lines. They should be stored under the header's type and number.

Right now the lines for the three lists (linhas, linhasGuia, linhasEncomenda) are built before the header is inserted. Until the header insert returns numDoc, there is no document number. Those line entities still hold whatever type and number they had when they were built, probably defaults. Only the list matching the header's level is then written, at "Insert Linhas - 5.0", so those rows end up under an empty or wrong key.

The least intrusive fix is to stamp the lines after the numDoc == 0 check and before the line insert. Each line gets entidadeCabecalho.teDocumento_Tipo and numDoc in its own field pair: teDocumento_Tipo/inDocumento_Numero, teGuia_Tipo/inGuia_Numero, or teEncomenda_Tipo/inEncomenda_Numero. I could reserve the number before building the lines, but that would mean changing how numbering works. I set the key on all three lists so that the list chosen by the header's level is correct whichever one it is. A test should create a document with two lines in a fresh series and check that both lines read back with the header's type and number.